The library panel keeps its own reference to the SolidWorks application object that nothing in the panel needs anymore. This leaves confusing dead state behind and may cause an unused-field warning. Tidy the panel so it holds only what it actually uses, with no change in behaviour.

Right now LibraryPanel stores the ISldWorks it receives in a private readonly field named app, set in the constructor. Other files in this change probably move the work that needed the application, such as inserting parts into the active assembly, out of the panel. I still need to check that no remaining code in this class reads app. If nothing does, the field is dead weight, and it suggests a dependency the panel no longer has. The simplest fix is to drop the field and its assignment.

I am keeping the constructor signature, LibraryPanel(ISldWorks app, string dllDir), as it is. That way callers such as the task-pane setup do not have to change in step with this cleanup. Narrowing the signature would be a separate decision, and I would check every call site first. The catalog loading from dllDir is untouched. The panel should build without warnings and behave exactly as before, and a smoke test that builds the panel from catalog.json is enough to confirm that.